The test harness for the fax connector service cannot locate the built service binaries. It still looks for them under the old "001_Meldanix" repository folder, which no longer matches the checkout layout. Tests should find the service build output under the current "Meldanix" folder name.

ServiceHarness builds a temporary Folder. It then copies the service build output into ServiceFolder from a path resolved relative to _baseFolder: four levels up, then "001_Meldanix/src/FaxConnectorSvc/bin/Debug/net48". The sibling repository is now checked out as "Meldanix", without the numeric prefix. So that relative path points at a directory that does not exist, and the copy has nothing to pull in. After that, the harness deletes config.xml from ServiceFolder and copies FaxServerSample into FaxFolder, and those steps work with a service folder that lacks the binaries.

The smallest fix is to change the folder segment in the relative path and keep the rest of the path and the Debug/net48 configuration as they are. Making the location configurable would also work, but nothing here asks for that yet. Other test files or scripts probably hard-code the same "001_Meldanix" prefix, so I need to search for it and update every hit. Running the harness once should show that ServiceFolder is filled with the service executable.